A new user who has browsed nothing cannot open the root folder. Choosing 打开目录 on home.aspx, which opens dir.aspx, fails in their first session with "尚未浏览任何数据！" instead of showing the folder. The page only compares the last reader with its folder, so it should open normally. Places that actually need browsed data should still report that nothing has been browsed.

GetLastReader first checks the session's CurObjIndexes. If there is none, it reads DataReadingSetting from the profile and throws "尚未浏览任何数据！" when the value is null or when its Argument is null. A value that was never stored comes back from the profile as a new reader whose Argument is null. So every caller fails for a fresh user, including dir.aspx, which only wants to compare that reader with its folder. The Argument check is in the wrong place. It guards the later `(int)setting.Argument` cast in the Templet way, but it blocks callers that never cast.

I'll let GetLastReader return the empty reader and throw only on a null or DBNull value. The same exception moves to the places that rely on a Templet Argument: the Templet case in GetObjIndexes, the method near line 344 that falls back to GetLastReader, and the page load that sends the reader back to the front end. I'm not adding an option to GetLastReader, because it would spread to every caller. Other ways that read Argument still need a look. A test should sign in a brand-new profile, request dir.aspx, and expect a 200.